In the data-access value objects, the static column-name list, column-name set and max-text-size index are marked initialized before they are filled. A constructor on another thread can then use tables that are still null or half-built. Every class should expose these tables only once they are complete.

Right now the static Initialize block takes a lock and re-checks __bIsInitialized. Then, as its very first act, it sets the flag to true. Only after that does it build __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The unlocked check in the constructor reads the same flag. So while the first thread is still adding names, a second thread can see true, skip the lock entirely, and find a list that is null or missing entries. The inner check under the lock is correct. The real fault is when the flag gets published.

The smallest fix is to move the assignment to the very end of the block, after the last table is filled, including the IPAddress size entry. I am not introducing Lazy<T> or a static constructor, because more than a dozen classes share this pattern and should stay alike. Each one needs the same move, whether it uses the early-return form or the nested-if form. I leave the flag's declaration as it is; whether it should be volatile still needs a look. A test could start many constructors concurrently and check that each one sees the full set of columns and size limits.